The dynamic EQ page does not show what is actually on the device. When the page opens, bands that were set on the device (for example a band's frequency and gain on input 2) do not appear. The page should read its channels' bands from the device each time it is shown, so users see and edit the real settings.

Today FrmDEQ subscribes to IsVisibleChanged, but the handler does nothing. Opening the page never asks the device for anything, so GetDEQBand returns whatever was stored in the data before. DevMess can set a DEQ band (SetDEQBand) but has no way to ask for a channel's bands. I'll add a read that sends ReadParam with the channel plus "d" using CmdReadParams, in the same way the other pages read a prefix. The handler becomes async. It returns when the page is hidden. When shown, it awaits the read for each channel button's Tag in btnChanList, one after another rather than all at once, and then calls ChannelChange so the selected channel's bands are drawn after the data arrives.

The test sets "a101d00" to 3639 and "a101d01" to 32768+35 on the stub, then reads "a101". It should get Freq 3639 and Gain 3.5 back. That pins the offset-and-tenths gain encoding as well as the band's freq.